Job progress messages written through AddInfo only go into the job's result text and its event log notes. When a job runs in a console process, whoever watches it sees nothing until the run ends. Job code should be able to ask for a given message to appear on the console as well, without changing what the result text holds. References to the schedule job field names in BaseJob also need to resolve again.

AddInfo in BaseJob takes the text, whether to start a new line, and whether to bold it. Under the lock on _infoText it appends the line, and each call with an event log ID saves the whole result text again. Nothing goes to standard output. I will add an optional writeToConsole parameter that defaults to False and, when it is set, write the text to the console before taking the lock. The default leaves existing callers as they are, and so do helpers that receive AddInfo as a delegate of the narrower Action(Of String) shape, such as BlobStorageHelper.Initialise. Callers opt in one message at a time, so a chatty helper does not flood the console. The console write does not need the lock. Messages from parallel helpers may interleave on screen, which is acceptable. Bold only affects the result text, so the console gets the plain text.

Separately, ParameterText and Name refer to DBScheduleJob.Fields, which probably no longer resolves from this namespace now that jobs live under GALROREN.Common.Jobs. JobManager already writes DAL.Silos.DBScheduleJob.Fields, so I will use that qualified path. A test should check that the default call writes nothing to the console, that the flag writes the text exactly, and that _infoText ends up the same either way.